When the bolt map is drawn again onto the same canvas, for example after a property change, the control fails. The same bolt and line paths are added to the canvas a second time, and stale path points from the last draw carry over. The map should redraw cleanly any number of times.

The draw routine already resets its state at the top. It clears lineGeometry, transformGroup and lineTransformGroup and nulls the Data of boltPath and linePath. It does not clear pathPoints, though, so points built on an earlier pass probably pile up and distort the next geometry. At the end it calls c.Children.Add for boltPath and linePath without any condition. Those are reused field instances, so on a second draw into the same canvas WPF probably throws, because an element can only have one parent and cannot be added to the same collection twice. The stiffener drawing in another control has the same add, and it gets the same guard.

I could remove the paths and add them again. That would move them to the end of the z-order, so I check with Contains and add only when the path is missing. Each path keeps its place in the z-order. I also clear pathPoints together with the other collections. A different canvas is a separate case. If the same paths go to a new canvas while still attached to the old one, the add probably still fails, and that needs a look. A test should draw twice on one canvas and check that each path appears exactly once, with no error and no extra points.